The Sync Plan, Custom Sync Plan and Sync buttons on the main form's Explorer tab, including the variants that act on selected files, should start from the selected folder resolved exactly as the Explorer's own folder context menu resolves it. Today the main form resolves that path differently from the Explorer, which now always states the second FilePath option explicitly. The two entry points can therefore disagree, or the main form may not build against the current FilePath. The same folder selection should give the same starting path whichever button or menu item the user picks.

Every Explorer-related handler on the main form builds its starting path the same way. It takes ExplorerForm.SelectedDir, calls FilePath with the pair's PrimaryFileNameSide and nothing else, and passes the result to CreateSyncPlanCurrent or SyncCurrent. This covers butExplorerSyncPlan and SyncPlan2, the two Custom handlers, the combined selected-files handler that passes CustomLogic with SelectedFiles, and the three sync handlers (Sync, Sync2 and the selected-files sync). Each of these relies on whatever FilePath does when it gets only the side.

The Explorer form itself already calls SelectedDir.FilePath(SyncPair.PrimaryFileNameSide, false) in miDirSyncPlan_Click and miDirSyncPlanCustom_Click, and its SelectedCombinedDirPath getter uses the same call. Those menu items are being brought in line with the three-argument CreateSyncPlanCurrent(path, custom, null) that the main form already uses. So the Explorer has settled on passing false explicitly, and the main form is the part left behind. If the one-argument form has been dropped or no longer means the same thing, the main form either fails to compile or quietly builds a different path. I can't tell from here what the boolean controls. I'll pass false because that is the choice the Explorer makes for the same purpose, and I'll confirm in FilePath that false gives the relative, primary-side path that CreateSyncPlanCurrent and SyncCurrent expect.

I could add or keep a one-argument overload that defaults to false. I'd rather not. A hidden default is part of how the two call sites drifted apart, and with the value spelled out every caller states its intent in the same way. The change at each call site is small and mechanical. Nothing about CreateSyncPlanCurrent or SyncCurrent changes. The custom flag and the selected-files arrays are passed through unchanged.

One quirk needs care. The two Custom handlers read _CurrentSyncPair while the others read CurrentSyncPair, and the existing comment points this out. I'll keep each handler reading the field or property it reads now, and only change the FilePath call. Fixing that inconsistency would be a separate decision. The root directory is another edge case: the SelectedDir path for the root has to come out the same as the context menu's. The selected-files variants also build their arrays relative to the selected folder, so the folder path has to match what those file names assume. Any other caller of FilePath elsewhere in the project probably needs the same review.

A test should select a nested folder and check that the start path from each main-form button matches the one from the matching Explorer context menu item. It should do this for plain, custom and sync, for the root folder, and with selected files so the arrays still resolve under that start path.